Revit product discovery from the registry finds nothing on machines where each release-year key has an extra level of subkeys before the per-product entries. The discovery should look one level deeper so installed Revit products on these machines are found and reported again.

Right now the loop over releaseYearKey.GetSubKeyNames() opens each revId subkey and reads the product value from it directly. That value must be a string, and a missing value or any other value kind skips the entry. When the layout nests the real product entries one level below revId, the value I read is missing on the intermediate key. Every entry is skipped and the products list stays empty, or at least short.

My fix is to treat the revId key as an intermediate level. I open it, walk its own subkey names, and run the existing value checks and product-building on each leaf key, so the validation logic stays the same. I add no fallback that also reads values directly on revId, because that would mix the two layouts. OpenSubKey can return null, and level0Key is used without a check, so that needs a look. Ordering matters because callers take element zero as the year's product, and enumeration order now comes from both levels. A test should build the nested layout and check that leaf products are found in order, and that leaves with no value or a non-string value are skipped.